Console diagnostics currently lose messages. A Fatal report prints nothing at all, and Information messages are silently discarded, as is any severity without its own case. Someone running the tool from the command line can miss a fatal problem entirely. I want fatal messages printed with the same "error" label as errors. Every other severity that is not an error or a hint should still appear, marked as info, in all of the reporting paths.

There are three console reporting overloads: file-level, with a line number, and with a node's Index. Each one switches on Severity. Error and Failure print with the "error" label and Hint prints with "style". Information has an explicit empty case, and the switch has no default, so Fatal and every other severity not handled higher up produce no output. The Severity enum is also growing a long tail of members (Info, Trace, Verbose, Message, Normal, Ok, Chat and more), and these would all vanish silently.

I'll add Fatal as another label alongside Failure in each overload, so it shares the "error" text and cannot be told apart from Error on the console. I'll update the existing comment to say so. Adding a case for every new enum member would be brittle, and anything added later would silently drop again. So I'm removing the empty Information case and adding a default that prints with an "info" label. As a result, Debug and Suggestion probably also start printing as info, unless they already have their own cases earlier in the switch. I still need to check that, and to confirm that Warning keeps its own case.

All three overloads must stay in step, and only their prefix formats differ. A test should check, for each overload, that Fatal prints "error", Information and an arbitrary member such as Chat print "info", and Hint still prints "style".